The version list editor's unit check covers the name edit and the date edit in one place, but renaming a version is already covered end to end: the versions-editor job test renames a version through the dialog and reads it back from the repository. The unit check should cover only what nothing else does: a bad date is refused and a good date is stored. That keeps each behaviour tested once, in the place a user reaches it.

Right now the unit test sets `AttrVals[0]` to "План" and renames the version to "План 2" through `VersionsEditor2.ApplyRow`. It then expects `version.State` to carry both table 1 and table 0 marked, on top of 10. It then checks that "не дата" is refused with an error, and that a short date string is stored as its OADate in `AttrVals[1]`. The rename half repeats what the versions-editor job test already proves more fully: it edits the name cell to "План 2028", clicks OK and checks what the repository reads back. I am trimming the rename steps out rather than keeping both. The job test is the one that follows the user's path, and that test file is being reshaped anyway to use the shared `WorkbookJobsTests.Ok` helper.

With the rename gone, I pass the unchanged name "План" in both `ApplyRow` calls and stop presetting `AttrVals[0]`. The final state should then be 10 plus only table 0's bit, which pins that a date edit marks just its own table. One point still needs a look: `ApplyRow` has to treat "План" as no name change even though `AttrVals[0]` is left empty and only `ValName` holds "План". If it compares against the empty slot, the bit for table 1 would show up and the expected state would be wrong. The refusal of "не дата" with a non-null error stays, and so does the OADate check. The comment should point readers to the job test for the name.